Equipping or unequipping gear never updates anything that listens for the role-equip wear/unwear events. Those two events use hard-coded numbers that nothing actually raises. Wearing or taking off an item should notify listeners the same way the bag already does, so UI and other views stay in sync.

Most of the event constants in this class alias real EvtType values. Examples are EQUIP_SHOW_ADD mapped to EvtType.EquipWearEquip and EQUIP_CLOTHES_UPDATE mapped to EvtType.EquipRefreshAvatar. ROLE_EQUIP_UNWEAR and ROLE_EQUIP_WEAR are the exceptions: they are the bare literals 23400 and 23401. Those numbers are probably not raised anywhere in the event flow, so subscribers wait on ids that never fire. Taking gear off puts it back in the bag, and wearing it takes it out. So I point UNWEAR at EvtType.BagItemAdd and WEAR at EvtType.BagItemDelete, which reuses events the bag probably already emits. I'll note that mapping in comments because it isn't obvious.

One catch is that these handlers will now also fire for ordinary bag adds and deletes that have nothing to do with equipment. I still need to check each subscriber and make sure it filters or tolerates those. I also need to look for any code that compared against 23400 or 23401 directly. A test should confirm that wearing an item triggers ROLE_EQUIP_WEAR listeners and taking it off triggers ROLE_EQUIP_UNWEAR listeners.